The day-header and title drawing code in the calendar renderer is hard to follow because its local variables have misleading or meaningless names. A day's width is called `fh`. The English and Hebrew day-name lists are `list` and `list2`. A rectangle is named `list`. The Hebrew month caption and its measured sizes are `calMonthFirst`, `sizesomething` and `sizesomethingyear`. Anyone changing the layout has to trace each variable to learn what it holds. I want these locals renamed so each name says what it contains. Drawing output and layout must stay exactly as they are now.

Right now `DrawDayHeader` reads `monthCal.DaySize.Width` into an int named `fh`. It builds two fully qualified `System.Collections.Generic.List<string>` instances and then immediately overwrites them with the results of `EngHebGetDayNames("Eng")` and `EngHebGetDayNames` for "Yid" or "Heb". It reverses both lists when `UseRTL` is set. It then steps an `xr` rectangle across the header by `fh` for the Hebrew row, the English row and the optional border loop. `DrawDayHeaderBackground` uses a float `fh` for the same width and a `Rectangle` called `list`, which is not a list. The title code stores the Hebrew month caption in `calMonthFirst`, a name that echoes the English `calMonthFirstEng` but means something else. It measures that caption and `calYearHeb` into `sizesomething` and `sizesomethingyear`.

The problem is purely readability. `fh` reads like "font height" when it is a column width. `list2` says nothing about Hebrew. A rectangle named `list` invites misuse. The "something" names show the author never settled what they were. I plan to rename by meaning: `dayWidth` for the column width in both methods, `engNames` and `hebNames` for the day-name lists, and `bounds` for the header rectangle. In the title code, `calMonthHeb`, `sizeCalMonthHeb` and `sizeCalYearHeb` pair with the existing `sizeCalMonthFirstEng` and `sizeCalYearEng`.

The throwaway `new List<string>()` allocations can go, since their values are always replaced on the next line. I declare each list directly from the `EngHebGetDayNames` call. That also lets me drop the fully qualified `System.Collections.Generic` prefix and write `List<string>`. For that to compile, the file has to import `System.Collections.Generic`, or the name has to resolve some other way. I still need to check the usings at the top of the file before relying on it. I keep the int versus float types of the two `dayWidth` locals as they are. The background method still casts with `(int)(dayWidth)`, so integer truncation behaves as before.

I considered extracting shared helpers for the repeated row-drawing loops, but that would change structure rather than names and risk subtle layout shifts. A pure rename keeps review trivial. I am also not touching the logic in the Hebrew caption expression, which compares `calFirstDateHeb` with `calLastDate`, or the comment describing it. Only the target variable name changes there. The same goes for `captionLineHigh`, the `HebTitleMonthBounds` and `HebTitleYearBounds` placement branches, and the `TextRenderer.DrawText` call that draws the Hebrew month. They keep identical arithmetic and only refer to the new names.

Renaming locals is mechanical, but I have to catch every use. That includes the lambdas passed to `ForEach`, which capture `xr` and increment it by the width. The two branches on `UseHebrewNamesYomTovParsha` each reference both size variables, and a missed occurrence there would still compile if an old name survived elsewhere. `engNames` and `hebNames` do not shadow anything in the method. These are all locals, so nothing outside the file depends on them, and no other file needs changes.

For verification, a build confirms that no stale name remains and that `List<string>` resolves. Rendering should be pixel-identical. A useful check renders the calendar with `UseRTL`, `UseYiddishDaysNames`, `UseDayBorder` and `UseHebrewNamesYomTovParsha` each toggled, then compares the output to the current output. It should also confirm that `HebTitleMonthBounds` and `HebTitleYearBounds` receive the same rectangles as before for a title whose Hebrew month spans two names.